Quitting the app from the tray icon's menu after the settings window has been opened and then dismissed with キャンセル leaves an error log, kcss_errors.log, in the app's folder. Nothing visibly goes wrong, but an error log on a normal, clean exit is misleading. It hides real failures and worries users who find it. Choosing 終了 from the tray menu should shut the app down cleanly in this case, the same as any other exit, with no error log written. This path should also be covered by an automated UI test so it does not regress.

Right now EndProcess hides notifyIcon1 and calls Application.Exit, and that is all it does. The key watch started when the settings window is cancelled is still running at that point. My reading is that it probably fires or tears down during shutdown and fails, and the failure lands in kcss_errors.log. I still need to confirm exactly what StopKeyWatch releases. The fix I want is to stop the key watch at the start of EndProcess, before the icon is hidden and before Application.Exit. That is better than guarding the watcher against a dying application, because every exit path goes through EndProcess, and an ordered shutdown there covers all of them at once.

The test needs a real tray, so it starts trayer with --edge top --align right and kills it in a finally block. It writes a saved setting with Form1.WriteSettingFile and App.Saved, then starts the program. The icon sits at the right end of the panel, 13 pixels in from the edge and 13 down. Since the tray may not be ready immediately, the double click is retried inside the WaitFor loop until the settings window appears. Next it clicks キャンセル, which is left of 終了, and waits for the window to disappear. Then it right-clicks the icon, waits a second for the menu, and sends Up then Return to pick the last item, 終了. Finally it asserts that the process exits within 15000 ms and that no kcss_errors.log exists.

The existing 終了 test reads the window geometry through xdotool inline, and the new test needs the same logic with different offsets. I'm moving it into a helper on ProgramProcess, ClickFromBottomRight, which takes the distances from the bottom-right corner. The old test then calls it with 30, 12, and the new one uses 120, 12 for キャンセル.

The test runner's file also needs System.Windows.Forms for Screen.PrimaryScreen. The key point the test pins down is that no error log appears after this specific sequence.